In the Drive explorer, a Drive operation sometimes needs to start another operation from within itself, for example a refresh after an action. Today that inner call is silently dropped because the view model is already busy, so the follow-up work never happens. Separately, when the user switches organisation or user context while the user list is still loading, results from the old context can land in the new one's suggestions. Both should behave correctly.

Run guards against overlapping operations by returning straight away when IsBusy is set, and it clears IsBusy in its finally block. Any operation that calls Run again from inside its own action is therefore discarded. If I only let the nested call through, its finally would clear IsBusy while the outer action is still running, and a user click could then slip in. So I need to know whether the current call is nested. An AsyncLocal<bool> fits better than a plain field or a counter: it flows with the async call chain of the outer action, so only code running inside that action counts as nested, while an unrelated UI call sees false and is still dropped. A nested call skips the busy check and leaves IsBusy alone in its finally, so only the outermost call resets it. Setting the flag to true inside Run affects only that async flow and its children; the caller's context is not changed.

In the user-loading code, the await on GetUsersAsync can finish after _loadedContextKey has changed. I want to store the result in a local and compare key to _loadedContextKey with an ordinal comparison before adding anything to _allUsers. Tests should cover three things: a nested Run executes its action and IsBusy stays true until the outer call ends; a concurrent call from outside is still dropped; and a user load that finishes after the context changes does not touch _allUsers.